In UIHome, the refresh of the rank-point label and the notice-display routine use placeholder local names like text2 and text3. That makes it hard to tell which string is the player's nickname, which is the formatted rank text and which is the notice template. Please give these locals names that say what they hold, without changing what the UI displays.

Today the rank-point refresh formats Registry._playerInfo.GetPlayerBattlePoint() with the "排名积分 : {0:n0}" pattern into a local called text2. In the notice routine, another text2 holds the nickname popped from Registry._notice, and text3 holds uitext entry 18, which serves as the format template for the card name. The same placeholder name means unrelated things in two methods. Readers have to trace each assignment to learn that one is a label string, one is a nickname and one is a format string. I rename them to rank_point_text, nickname and notice_format. That matches the snake_case style of the descriptive names used elsewhere, such as hand_cards and remaining_ids in CardLibrary.

This is purely a rename of locals, so scope and behavior must not move. The nickname local still starts as string.Empty and is set only when _text_index is 0. When the queue is empty it stays empty, and _nickLabel still gets it. I leave text and name alone because they already read clearly enough. Nothing outside these methods refers to these locals, so no other code needs touching. A check would pin down that a queued notice with _text_index 0 shows the nickname and the formatted card text. An empty queue should hide the group and blank both labels, and a value like 12345 should still render as "排名积分 : 12,345".